Our view models raise property change notifications through the shared WPF tools base class. Even when nobody is subscribed, a model still drags in the WPF dispatcher. That gets in the way of using these models away from a running WPF application, such as in tests or background work. I want a model with no listeners to be able to change its properties without touching WPF at all. When there is a listener, behaviour stays as it is now: the event is raised on the UI thread, either directly or queued to it.

The base class has three ways to raise PropertyChanged, and each carries its own copy of the same dispatch block. Each copy sits behind a `PropertyChanged != null` check. Inside it, the method asks `Application.Current.Dispatcher.CheckAccess()`. If that passes, it raises the event directly. Otherwise it queues the event to the dispatcher with `BeginInvoke`.

The guard means the dispatcher code never runs when nobody listens. But the `Application` reference is still part of each method body. My understanding is that compiling such a method resolves the WPF types it mentions, whether or not the branch is taken. So a model changed on a plain thread with no WPF application can still fail or load WPF just by having a property set.

A null check on `Application.Current` would not help, because it still names the same type. Instead I move the whole dispatch block into one private method, `DispatchPropertyChanged`. Each of the three callers keeps its own listener check and only enters the helper when there is a subscriber. WPF is then reached only on that path. This also removes the triplicated code.

Behaviour with a listener should stay identical. On the UI thread the event is raised synchronously. From any other thread it is posted through `BeginInvoke` with the same property name. This follows the same approach as the config manager's proxy-credential saving, which is also split out so that WPF is reached only when needed.

A test should pin down two things. First, a model with no subscribers can have its properties set from a thread without a WPF application, and nothing throws. Second, with a subscriber on the UI thread, the handler receives the expected property name.